The participation dialog at the till does not work for entities served through the ADV gateway. Choosing one just falls into the generic authorisation path, so there is no real ADV authorisation. The "Retirar manual" button does nothing at all, so a cashier cannot remove a co-payment that was already applied. The amount of an API-backed entity also stays editable when it should be fixed. The dialog needs to authorise ADV entities, let the cashier withdraw a participation, and keep API amounts locked. Without this, pharmacy sales under ADV-covered plans cannot be settled properly at the counter.

Today the participation dialog in MainForm builds its own controls: the entity combo, the amount, the status label, an "Autorizar" action button and a "Retirar manual" button. The apply handler covers local providers (Test and NoProvider) and then, for every other entity, continues into the shared path. That path reads the user alias, saves the encounter, prices the lines and closes the form. An entity whose ProviderType is AdvGateway is treated like any other remote entity there, with no gateway call. "Retirar manual" is registered with an empty action, so pressing it has no effect.

The ADV logic belongs in the participation controller in MainForm.8, ParticipationDialog. It can authorise through the gateway, remove a co-payment and lock the amount of an API entity. Rather than copy that logic into this long lambda, I will hand the dialog's own controls to it: account, encounter, entity, amount, status, the owner form, the dialog form and member. Then I hook its handlers onto the dialog. Its OnEntityChanged goes on the combo and its OnFormClosing on the form, and UpdateMode runs once so the initial selection already gets the right mode. I wire these before the existing SelectedIndexChanged lambda. That lambda then runs after the controller's handler on every change, so the status text the existing code sets is the one that stays. I still need to confirm that UpdateMode does not overwrite status in a way the cashier would see flicker.

In the apply click, I add the ADV branch after the local-provider branch. An AdvGateway selection calls adv.OnApplyClick and returns. The return skips the shared save, line pricing and close, as the local branch already does, because the controller owns the rest of that flow. The finally block still runs and clears the outer busy flag. The gateway work may still be running at that point, so re-enabling apply unconditionally would let the cashier fire a second authorisation. I will make the finally set apply.Enabled to the negation of the controller's busy flag, and give the controller the button itself through adv.apply so it can enable it again when its work ends. "Retirar manual" simply gets adv.RemoveParticipation as its action.

Closing needs care. The existing FormClosing handler cancels a close with CloseReason.None while the local busy flag is false. The controller's OnFormClosing is attached before it. I expect it to hold the dialog open while a gateway call is in flight, but I still need to check that the two handlers agree and do not trap the cashier. Another edge case is an exception thrown synchronously inside OnApplyClick. It would land in the existing catch, which restores the encounter from before and shows the message, and that seems acceptable.

Nothing changes for Test, NoProvider or the other entities. Their branches run before or after the new one exactly as before. The only shared line that changes is the finally.

The MainForm tests should drive this through the UI. They should select an ADV entity against a stubbed gateway, press Autorizar and check that the participation is recorded. They should also press "Retirar manual" and check that it is removed, and check that an API entity's amount cannot be edited. Failures surface through MessageBox.Show, so the test's dialog answerer has to read Mono's message box text and close it. It also has to close a dialog that lingers after its answer, so a failed step ends the test and is reported instead of hanging it.